When the communication watchdog timeout field holds text that is not a number, such as letters or an empty entry, applying the setting throws an unhandled exception. The user should instead get a clear error message, and nothing should be applied.

Right now the method reads txtCommWDT.Text, parses it with Convert.ToSingle, multiplies by 10 to get tenths of a second, and converts the result with Convert.ToInt32. After that it clamps the value to the 0..65535 register range. If the text cannot be parsed, for example "abc" or an empty box, Convert.ToSingle throws a FormatException. Nothing catches it, so the form fails instead of telling the user the input is wrong. The method already returns a bool, so the natural fix is to wrap the conversion in a try and catch FormatException. In the catch I show a "The value is invalid!" message box with an error icon and return false before any clamping or device write.

I am catching only FormatException, not every exception, so other problems still surface. The catch does not cover OverflowException. A huge number such as "1e30" parses as a float but overflows ToInt32, so it will still throw, and it is worth checking whether that should also go to the message. A test should check that non-numeric and empty text return false and show the message, and that "2.5" still gives 25.